When a member's boat seat is updated in BambooManager, every entry sharing that slot gets the new seat, and the member the code continues with is the last list entry, not the match. Only the first matching member should be updated and used. The pass over mMembers should also visit each entry reliably.

In the seat-assignment path, the loop over bambooData.mMembers sets mBoatSlot = boatSlot on every entry that matches the slot, because nothing ends the loop after a match. Since bambooMember is reassigned on each pass, it holds the last list entry by the end, not the one that matched. Any later code that uses bambooMember therefore works on the wrong member. The existing comment even records this. Breaking on the first match fixes both problems. bambooMember stays on the match, find is still true, and the find == false branch keeps handling the no-match case. I also update the comment to match.

The earlier loop over mMembers starts with a null check. The body probably removes entries while it walks the list, and a forward index would then skip the next element. Going from Count - 1 down to 0 makes removal harmless. I still need to confirm the body doesn't rely on forward order.

Tests should check three things. With duplicate slots, only the first matching entry changes seat, and bambooMember is that entry. With no match, the find == false path still runs. The first loop should handle consecutive null entries.